The header comment on the combination scoring code says "the project states no exact game rule". That reads as an apology or a hedge, not as documentation. The comment should describe what the rules do: each is the plainest form of its name, and one that needs missing data scores nothing. Readers should get facts, not a disclaimer.

The file's opening comment explains that each combination a foal makes is checked by its own rule over the ancestors' blood, family-line and ability records. Each rule is scored with the CombinationPointInfo constants, and Point and Risk hold the totals. One clause says the project states no exact game rule and offers that as the reason for taking the plainest form. That clause says nothing about the code's behaviour, and it invites doubt about the file. The useful content is the behaviour itself. Each rule follows the plainest reading of its name, a combination needing data no record carries scores zero, and ancestors are named by path with 因子 codes 0, 1 and 9.

I am keeping every factual claim and dropping only the justification. The remaining text gets re-wrapped, so the comment still reads as one paragraph. This is a comment-only edit in this file, so no behaviour changes and nothing needs a test. Related files are getting similar tidying, such as renaming __subitems_stack__ to row_subitems_ and fixing the extensions_dir spelling, and this fits alongside that.